The workflow test files each carry their own copies of the same setup helpers: building an unstored activity, building key-data form XML, and inserting a test employee together with the work info, position link and login user. This file has a private employee helper that does the same job as the shared one. The copies drift apart and make each file longer than it needs to be. The scenario setup here should use the shared employee setup while keeping exactly the data its tests rely on, including the sex value, so the tests behave as before.

Right now this file's private AddEmployee inserts four rows. The HM_Employees row has Status 1, Sex 1, Code and Name set to the name, and IDCardID "ID" plus the name. The HM_EM_WorkInfo row has Type_ 1 and an InPositionDate of 2960-01-01. The ORG_Position_Employee row has all three flags at 1. The HRMS_Users row has the account "u" plus the user id in N format and isstop 0. The scenario setup calls it for Ed and Olga on s.Position. Later it looks Olga up with User.GetUser("u" + OlgaUser.ToString("N")), so the account format matters.

I want to drop the private copy and call the shared helper the other test files use, as AddEmployee(id, user, name, 1, 1, position). I read the two numbers as probably the status and the work-info type, which reproduces Status 1 and Type_ 1. That still needs a check against the shared helper. The shared helper probably does not set Sex to 1. Rather than widen its signature for one caller, I follow the setup with an UPDATE that sets Sex = 1 on HM_Employees for Ed and Olga. Everything after that stays as it is: the GradeID update for Ed, his Wf_biz_InPositionInfo row, NewRequest, and setting Olga as the current user.

Before relying on the shared helper, I need to confirm a few more things. It should write the same user account format, so the login lookup still finds Olga. It should link the employee to the given position as primary. It should use an in-position date the tests don't trip over, because Ed's extra in-position record uses 2960-01-01. Any column the old helper filled and the shared one leaves out, such as IDCardID, could matter to queries elsewhere. I'll review those before trusting the swap. No new test is needed. The existing scenario tests must pass unchanged, and they already pin down that Ed and Olga resolve to the same position, unit, grade and current user as before.